The watering can and the shovel in the content bar carry their own presentation behaviour. The can tips over by rotating itself, plays a water particle, sets an animator bool and starts and stops a PlayAudio while it pours. The shovel flips animator bools while it digs over sand or builds a hill. The game should keep the items' actual effects: watering under the spout, building sand hills, and being held in front of a hill. The tipping, particle, sound and animator handling should no longer live in these items or their prefabs, so the items stay plain gameplay objects.

Right now WateringCan does more than its gameplay job when pouring is switched on or off. It plays or stops WaterParticle, sets the AnimatorBoolWatering bool ("giessen"), and calls AudioPlay/AudioStop on a PlayAudio if one is present. It also overrides Update to turn its z rotation toward TipAngle at TipSpeed. Shovel stamps a time in OnOverSand, and its Update turns that into a "graben" bool using OverSandTimeout while it is dragged. OnModulating sets "schaufeln". In the prefab builder, both items get an Animator with Idle/Pour or Idle/Dig/Build states wired to those bools, and the can gets a looping "Water" particle under its stream.

I'm removing all of that. The can keeps isWatering and still calls StopWatering on the Watering child when pouring stops. The shovel keeps modulatingHill and holdingHill and its hill parenting. OnOverSand stays as an empty method, because the sand probably still calls it on every physics step, and I don't want to touch that caller. In the prefab builder, Animator drops out of both component lists, along with the Anim calls, the states, the transitions and the particle child. The stream's collider, its position and size, the SaveableItem type and the ShovelArea all stay the same. Once the Update overrides are gone, the base PLaceableItem.Update runs on its own. The can no longer rotates, so its Watering child no longer turns with it.

The garden test that dragged the shovel into the sand asserted the "graben" bool before and after release. That half has to go. The test keeps only the sand sprouting checks, so I'm renaming it to WateredSandSproutsPlantsUpToItsLimit. I should also check the rest of the project for anything that still sets WaterParticle, TipAngle or the animator-bool fields, or that expects an Animator on these prefabs.